The flood-fill and touch-handling code in the drawing manager is hard to read and maintain. Variables carry names like pixels2, bpr, m_queue_y, pixelChecked1 and pixelChecked2, pointerPosition2 and linePoint1, which say nothing about what they hold. There are also redundant casts and a few locals that are computed and never used. I want the fill routine and the input handlers to read clearly, with names that describe their role and no dead code, so the next person can follow them. Fill, line drawing, dot stamping and mask loading must keep working exactly as they do now.

The fill routine, FloodFillMaskOnlyWithThreshold, reads the RGBA colour at the tapped pixel of maskPixels. It returns early if that pixel's alpha is non-zero. It then runs a queue-based four-way flood fill. A one-byte-per-pixel buffer gets 255 wherever the fill reaches, and a parallel visit buffer with RGBA stride marks pixels already taken. From that buffer it builds a cropped Alpha8 texture and a sprite clone. The logic is sound enough, but the names hide it. bpr, bpg, bpb and bpa are the selected colour's channels. m_queue and m_queue_y are the x and y queues. pixelChecked1 is a byte offset into the RGBA arrays, and pixelChecked2 is a pixel index into the single-channel buffer. pixels2 is the fill shape and DrawPoint2 writes into it. Every one of them needs a second look to decode.

I am going to rename rather than restructure. The four neighbour checks repeat nearly identical blocks, and it is tempting to fold them into a loop over offsets. That would change the shape of the hottest loop in the file and make any regression harder to spot. This pass should stay purely cosmetic. So the channels become selectedR, selectedG, selectedB and selectedA, and the queues become queueX and queueY. The two offsets become index, for the RGBA offset, and pixelsIndex, for the single-byte index, so the stride difference shows in the name. The buffer becomes fillPixels, and DrawPoint2 becomes DrawPoint taking pixelIndex. The full-size Alpha8 texture that gets cropped becomes fullSizeTex. Outside the fill, I rename these: pointerPosition2 becomes localPos, since it is the local point inside baseArea; linePoint1 becomes linePoint; distance becomes dotOffset, because it is the tiny offset for a dot segment; _tempTexture becomes _savedStampTexture; and mTexture becomes drawing.

Some clutter goes too. In ReadMaskImage, invBound, squaredCount and lBound are computed and never read. Mathf.FloorToInt has no side effects, so dropping them changes nothing. The casts in (byte)128, (byte)0, (byte)1 and (byte)255 go away because those constants already fit a byte. (Texture2D)maskTex is redundant because maskTex is declared as Texture2D. The (GameObject) cast on Instantiate only disappears cleanly if imageToClone is declared as a GameObject, so the generic overload returns that type. I need to confirm its declaration before removing the cast.

DrawPoint2 is public, so renaming it is the one change that can reach beyond this method. Nothing else in the code should call it, but Unity can bind public methods by name through UnityEvents or SendMessage in scenes and prefabs. I need to search the project's assets for the old name, not just the scripts. Fields like paintThreshold keep their names, so serialized values in scenes are not disturbed. fillPixels, maskPixels and lockMaskPixels are private, so they are not a concern either.

Edge cases are mostly about not slipping while renaming. The start pixel is still drawn through DrawPoint and marked in lockMaskPixels before the loop, so a one-pixel region still fills. Each neighbour block must keep the pairing of index with the visit and mask arrays and pixelsIndex with the fill buffer. Swapping them would index the single-byte buffer out of range or leave gaps in the fill. In the dot-stamp branch, the stamp texture must be restored from _savedStampTexture after Draw runs, as it is now.

A useful check captures the Alpha8 bytes of the sprite produced for a fixed mask and tap point, and confirms they match byte for byte with what the current code gives. That covers an enclosed region, a tap on an outline pixel (which should return null), and a region touching each image edge. Beyond that, a manual pass is enough: draw a line, place a dot, and load both a mask and a gallery drawing. Those confirm the input-path renames behave the same.